The history navigation and history-trimming code compare against a hard-coded 99 instead of the history capacity, and the color map bitmap uses a hard-coded 180 resolution. If the history size or default resolution changes, these places silently disagree. They should follow the configured values.

In the history code, stepping forward is allowed while hisIndex is below 99, and when hisIndex reaches MAX_HIS on append it is reset to 99 before the entries are shifted. Both 99s only work because MAX_HIS is currently 100; if anyone resizes the history, forward navigation either stops early or runs past the array, and the shift-from-tail reset puts the index in the wrong slot. Writing both as MAX_HIS - 1 ties them to the array size. I keep the strict less-than, so the last valid index stays MAX_HIS - 1 and forward stepping still stops there.

The color map bitmap is created through MyImage.NewImage with 180 and 180 as the resolution arguments. Settings probably already holds a default resolution used elsewhere, so I pass Settings.DEFAULT_RESOLUTION for both. I should confirm that it exists and equals 180, so the output doesn't change. A test should fill the history past capacity and check that the index lands at MAX_HIS - 1, and that redo stops at that same index.